The personal-report builder times how long its slowest data sections take, but the timings are filed under generic keys numbered one to six. Anyone reading the process-time statistics cannot tell which section a figure belongs to (debtor data, measures, registry formation, current claims or creditor claims) without cross-checking the source. I want each timed section reported under a name that says what it measures, so the statistics can be read directly. The creditor-claims section must still use one shared key across the debt-restructuring, property-sale and deceased-debtor procedures.

The report object is built in one large initializer. Several sections go through WithProcessTimeStatistics, which takes the collection lambda plus an OBVEVO.Domain.ProcessTimeHelper.ProcessType value as the timing key. Today those keys are customReportParam5 for DebtorData.Collect, customReportParam6 for MeasureData.Collect, customReportParam1 for RegistryInfoData.Collect and customReportParam2 for CurrentClaimsDataRD_RI.Collect. The creditor-claims call, ClaimHistoryEntry.BuildReportFromProcedure, uses customReportParam3 in each of the three procedure branches of the switch. Nothing in those names ties them to the data they time, and the numbering does not even follow the order the sections appear in.

The fix is to give each ProcessType member a descriptive name and use it here. The new names are DebtorDataCollection, MeasureDataCollection, RegistryInfoDataCollection, CurrentClaimsDataCollection and CreditorClaimsDataCollection. The wrapped lambdas and their arguments stay exactly as they are. Only the key changes. I considered leaving the enum alone and adding a comment next to each call, or keeping a side table from param number to meaning. Either way the meaning would live somewhere other than the statistics output and would drift. Renaming the key fixes the problem where the figures are actually read.

The creditor-claims key needs care because it appears in three places: "Реструктуризация долгов", "Реализация имущества" and "Умерший должник". All three must move to the same new member, or the timings split across keys and stop being comparable between procedure types. The comment above the first branch still says the shared key is param3. That comment needs a look so it doesn't describe a name that no longer exists.

Because ProcessType is defined elsewhere, the rename touches more than this file. The enum itself has to change. Every other reference to the customReportParam members across the solution has to be found and updated, or the build will break. I also need to check how ProcessTimeHelper persists or displays these keys. If it writes the integer value, a plain rename keeps existing data aligned as long as the members keep their underlying values. If it writes the member name, earlier records will sit under the old names, and anything that aggregates history will need to account for that. I don't yet know which case applies.

Alongside this, ClaimHistoryEntry.BuildReportFromProcedure and BuildReportFromBuffer are being changed to return СведенияОРеестреТребованийКредиторов from GARTARO.ReportPreviewPersonal.Report.Models instead of GARTARO.Data.CS.ManagerProcedure.Report.Models. The generic WithProcessTimeStatistics call infers its type from that return value, and the result is assigned to report.Сведения_о_требованиях_кредиторов. So the property's declared type needs checking against the new namespace, and other callers of either method need the same check.

A test should confirm that building a report for each of the three procedure types records creditor-claim timing under the one shared creditor key. It should also confirm that the debtor, measure, registry and current-claims sections each land under their own distinct key, with no two sections colliding. A further check worth adding is that the populated report sections, debtor, measures, registry, current claims and creditor claims, come out the same as before. The timing wrapper should be the only thing that differs.